Several names in the instance extractor, and in the extractors around it, say the wrong thing. The material id lists are labelled "paint" and "not paint" the wrong way round. The MEP data bag is called electrical even when it holds pipe and duct data. A helper named for system type actually writes flow and velocity. The shared category filter has "BuildIn" misspelled. A comment also misstates what happens when a connector domain is unexpected. Please make the names and comments match what the code does, with no change to the extracted output, so the next reader is not misled.

Today the material block in the instance extractor calls `instance.GetMaterialIds(false)` and stores the result as `paintIds`. It calls `GetMaterialIds(true)` and stores that as `notPaintIds`. The output keys say the opposite. "MaterialIds" is built from `paintIds` and "MaterialIdsPainted" is built from `notPaintIds`. The comment in the second material block says painted entries carry only an area. The keys and the API flag agree with each other, so only the local names are inverted. I rename them to `materialIds` and `paintMaterialIds`. I also drop the identity `.Select(m => m)`, because it only copies. The keys, the order in which entries go into `materialData`, and the area-only handling of painted entries all stay as they are.

The connector method builds a single `ExpandoObject` named `electricalData`. It fills it with system classification, abbreviation, name, pipe, duct and curve slopes, the system type description, the connector list and, for MEP curves, a MEPType of Mechanical, Electrical or Piping. The result is stored under the "MepData" key, so `mepData` is the honest name. `GetElectricalData` also takes a parameter called `element`. That clashes with the outer `element` row, even though the method writes the apparent loads into the MEP bag, so I rename that parameter too. `AddPipeOrDuctSystemType` sets only `Flow` and `Velocity` for pipes, flex pipes, ducts and flex ducts, and its doc comment already says so. I rename it to `AddPipeOrDuctFlowAndVelocity` and give it a `mepData` parameter. These are all `dynamic` members, so the compiler checks none of the names. I have to rename carefully so that every member name written onto the bag stays exactly the same, or the serialized output shifts without any error.

`CategoryExtensions.UsedBuildInCategoriesFilter` is a misspelling of built-in. I rename the member itself to `UsedBuiltInCategoriesFilter` rather than adding an alias. An alias would leave two names for the same filter. This means every caller has to move in the same change. There is one here, in the `LogicalOrFilter`, and at least two in `GetAllFamilySymbols`. I still need to search the rest of the solution for remaining references. While touching `GetAllFamilySymbols` I rename `iDToElements` to `typesById` and `element_Type` to `elementType`. In `GetAllAreas` the `areaSpace`, `spaceRow` and `room` names become `area`, `areaRow` and `level`. The old comment there had to apologise for `room` holding a level. In `GetAllCategories` the loop variable `discipline` becomes `revitCategory`, since it iterates categories.

The `(ElementId?)` cast on the active view id is redundant. The conditional with `null` already types correctly, so I remove it. The comment on the `default` branch of the domain switch claims that an unexpected domain ends the whole run. As I read the catch in `Extract`, it logs the exception and moves on to the next element, so the comment should say that only this element is skipped. I still need to confirm this against the catch before rewording.

I am deliberately not restructuring anything here, for example by replacing the expando with a typed DTO. That would change the serialization path and is a separate decision. Keeping this a pure rename keeps the review small and keeps the output identical.

A test should pin the output shape. "MaterialIds" must come from the non-paint call and "MaterialIdsPainted" from the paint call. Painted material entries must carry area and no volume. "MepData" must keep the same member names: Connectors, SystemClassification, SystemAbbreviation, SystemName, the slope members and SystemTypeDescription. Flow and Velocity must appear only for pipes and ducts, and AppLoadPhaseA through C only for electrical equipment. A build across the solution confirms that no reference to the old filter name remains.